The remoting wrapper for the viewport volume display grid parameters exposes properties that read and write the underlying object straight from whatever thread the caller is on. These include the grid dimensions, voxel pointers, the normalization settings, the voxel positions and size, the bounding box and the wireframe options. When a script or plugin touches them from a background thread, the native state is accessed off its owning thread, which can lead to races or crashes. Every get and set on these properties should run on the owning thread, and callers should not have to marshal anything themselves.

Right now each property on this wrapper is a thin pass-through. Getters return `Impl.MGridWidth`, `Impl.MNormalizationType` and so on, and setters assign to `Impl` directly. The wrapped-type properties `MpVoxelsPositions`, `MVoxelsSize` and `MNodeLocalBoundingBox` build a fresh `RPoint3` or `RBox3` around the implementation value with `__Sync`. Their setters cast the incoming value to the matching R-wrapper and store its `Implementation`. Nothing checks which thread is calling. Because the wrapper already has `InvokeRequired` and `Invoke` available, probably from its `Proxy` base, the thread-affinity machinery exists. These accessors just never use it.

My plan is to guard each accessor. If `InvokeRequired` is true, the getter invokes a `System.Func<T>` that reads the same property again through `this` and casts the object result back to `T`. The setter invokes a `System.Action` that assigns through `this` and then returns. Otherwise the existing body runs unchanged. I prefer re-entering the property over marshalling only the `Impl` access. With re-entry, the wrapper construction and the cast in the setter run in exactly one code path. The `new RPoint3(v_, __Sync)` allocation then also happens on the owning thread, and I don't need two copies of each body. The cost is that the result comes back boxed, so every getter needs an explicit cast. That includes the enum types `GridType` and `NormalizationType`, `nint`, and the interface types. I will spell the full type names inside the `Func<>` so they match the property declarations.

For edge cases, the re-entry depends on `InvokeRequired` being false once we are inside the invoked delegate. If it were not, the property would recurse without end. I need to confirm that in the base class before relying on it. The setters keep their current strictness. A non-`RPoint3` value or null still throws, but now it throws on the owning thread. I should check how `Invoke` surfaces that exception to the caller, whether directly or wrapped, because existing callers may catch `InvalidCastException`. The raw `nint` fields, `MpVoxelsGridValues` and `MpBackgroundValue`, are still passed through without any check. The change only moves where that happens. Calls already on the owning thread keep the direct path and gain only the flag check.

This should not be done in isolation. The sibling wrappers in the same namespace have the same bare accessors and should get the identical treatment so the remoting layer behaves consistently. That covers the GPU grid parameters with `M3DTexture`, `MOctreeTexture` and the voxel fields, the node-level parameters with `MNodeTM`, `MObjectTM` and `MGridGPUParams`, and `RRenderInstance`. `RRenderInstance` uses expression-bodied accessors, so there I can use the conditional form for getters and an if/else block for setters. Some of these files carry comments saying plain properties access `Impl` without switching threads. I should look at whether those comments still hold afterwards and fix any that go stale.

I am deliberately not touching `Equals` or the rest of the class. Equality calls `Equals` on the `Implementation` objects, and I'm not routing that through `Invoke` here, so its behaviour stays as it is.

Tests should cover the following. Reading and writing each property from a non-owning thread should reach `Impl` on the owning thread. Values should round-trip intact, especially the enums and `nint`. Wrapped getters should still return a new wrapper per read and compare equal via `Equals`. On-thread access should not go through `Invoke`. Passing a foreign `IPoint3` or null to a wrapped setter from a background thread should still fail, and the test should pin down the exact exception type observed.